In TouchObjectScript, the local flag that controls whether touch is enabled for the current scene is named isNoTouchObj. The name says the opposite of what the flag means, so the comment above it has to warn readers. The name should match the behaviour so the logic reads correctly without that warning.

In this branch the code walks sceneList and compares each entry to GameData.Instance.SceneString. It sets the flag to true on the first match and then breaks. A true flag calls ChangeTouchEvent(true), a false one calls ChangeTouchEvent(false), and the flag is also the return value. So true means "current scene is listed, touch is on", which is the reverse of what isNoTouchObj suggests. The comment opens with "Despite its name" only to cover for that. Inverting the logic to fit the old name would change behaviour for every caller, so renaming the variable is the right fix.

I'll rename it to isInScene and update every use: the loop assignment, the if test, and the return. The comment drops its "Despite its name" caveat, and its example with {"A","B"} stays as it is. Behaviour does not change. A test should still show that a listed scene enables touch and returns true, and an unlisted scene disables touch and returns false.